Cloning a registry key fails with a duplicate-key exception when the source holds two child nodes with the same name. Separately, QueryString throws an invalid-cast exception when a key's value is a number or other non-string type. Both operations should simply succeed.

The clone loop copies each child of FNodes into clone.FNodes and registers it in FNodesIndex with Add. If two children share a name, the second Add throws and the whole clone fails. I want the later child to replace the earlier one, as a dictionary indexer would. To keep the list and the index consistent, I look up any existing entry by name and overwrite its slot in FNodes instead of appending. Then I assign through the indexer. Unnamed children skip the index and are still always appended. IndexOf depends on reference equality against the stored node, which should hold because the index and the list store the same instances.

QueryString casts result.Value directly to string, so an int or double value throws. I convert with Convert.ToString using CultureInfo.InvariantCulture so the output does not depend on the machine's locale. A missing key still returns string.Empty. A present key with a null value still returns null, because I keep that difference from the old cast. The file probably needs a using for System.Globalization. Tests should clone a key whose children have duplicate names and check that one child remains and that it is the later one. They should also query a numeric value and a double, and check the invariant formatting.